Clicking the release channel badge shown on non-stable builds ("Beta", "Alpha") fails to open the product's feedback page, because the link key it asks for doesn't match the help link's name. Make the badge open the feedback link again, so testers of pre-release builds can report issues.

ReleaseChannelBadge takes the ProductAppName from IApplicationConfiguration, lowercases it, appends "feedback" and passes the result to IObvotoLinkService.LaunchAsync. The help links probably name the feedback entry "{product}help_feedback" now, in line with other help entries. The badge's key no longer matches, so a click launches nothing useful. The fix is to build the key as product + "help_feedback" and update the class summary so it names the same key. I could instead add a "{product}feedback" alias on the link side, but two names for one link invite the same drift again, so I only change the caller.

Other places that may still build "feedback" keys by hand need a look. Stable builds show no badge, so nothing changes there. A test should pin that a click with ProductAppName "Foo" asks the link service for exactly "foohelp_feedback", lowercase, with no separator before "help".